The generated AST node classes, such as ALvalueExp and the assignment expression nodes, are full of redundant casts. They cast to object on return, to INode and Node when passing children, to typed null on assignment, and to Cast when building lists. This makes the code noisy and hard to read. Remove the unnecessary casts and keep behaviour identical.

Today ALvalueExp does several redundant things. Clone wraps its result in an object cast and casts the child to INode before CloneNode. SetLvalue passes a cast null to Parent and casts node and this to Node. ToString casts the child to Node. RemoveChild assigns a PLvalue-typed null. Each of these target types is probably already reachable by implicit reference conversion: PLvalue derives from Node, and Node probably implements INode. I'll confirm that class hierarchy before relying on it. If it holds, the casts add nothing, so dropping them keeps the compiled behaviour the same.

The main edge case is overload resolution. Parent(null) and ToString(this._lvalue_) must still bind to the same overloads. A bare null could become ambiguous if Parent had several single-argument overloads, and ToString's Node overload must still be chosen, so both need a look. The downcasts on CloneNode's result, such as (PLvalue), stay because they are required. The sibling node classes need the same cleanup, including dropping the Cast casts in the TypedList constructors. A test should clone a node, reparent a child and call ToString, with the output matching exactly what it was before.